On MySQL/MariaDB under Mono's WCF, the dal misbehaves in two ways. Its connections pick up an ambient System.Transactions transaction that nobody asked for, which leaves an XA transaction and its locks open. Stored procedures named with a schema, such as [Fee].[X], also get their parameters bound by position rather than by name. Both need to be fixed so that calls are reliable and nothing stays locked.

CreateConnection builds a MySqlConnection straight from connectionString. By default the connector enlists in any ambient System.Transactions transaction. Under Mono's WCF one turns up without being asked for, so the connection joins an XA transaction that the dal never commits. Its locks then stay held. The dal already runs its own transactions through BeginTransaction, so it never needs auto-enlistment. I'll turn AutoEnlist off by passing the string through a MySqlConnectionStringBuilder, not by asking callers to change their connection strings. If a string already sets AutoEnlist, the builder setting overrides it. SQL Server connections stay as they are.

MySqlName currently strips brackets, drops a leading dbo and backticks each part, so [Fee].[X] becomes `Fee`.`X`. MariaDB with lower_case_table_names=1 stores database names in lower case. MySqlConnector matches the procedure's schema case-sensitively when it looks up parameters, so the lookup misses and it falls back to positional binding. I'll lower-case only the database part when there is more than one part. Procedure names keep their case, and single-part names are untouched. The doc comment has to change to match. A test should check that [Fee].[X] maps to `fee`.`X` and that dbo.X and [dbo].[X] both map to `X`. The ProcedureParameters cache key probably still needs a look for consistency.